In PathEvaluator, the path-existence check uses opaque names: a trace helper called cx, a test-type field es and a comparison operator field et. This makes the filter hard to read and maintain. Give these readable names, matching the sibling path-existence classes, and keep behaviour exactly the same.

The filter builds a one-element argument array holding the path and passes it, with the format string, to cx, which is probably the tracing helper. It then tests for a directory when es is 'D' and for a file otherwise, and inverts the result whenever et is anything other than ComparisonOperator.EqualTo. The logic is fine; the names are the problem. The two similar path-existence classes are getting the same renames (_Trace, TypeOfTest, Operator), so I'm using those names here too rather than inventing my own. Then all three read alike.

These are renames only. The inherited members on the base class, and any other code that uses them, still need a look so that every reference moves together and compiles. I'm also updating the comment that mentions es. Behaviour has to stay identical. Tests should confirm three things: any value other than 'D' makes a directory path fail to match, any operator other than EqualTo (not just NotEqualTo) inverts the result, and the trace call still gets the path.